The access-control module has naming that makes it hard to read. In this file, the backing field of GrupoTrabajadorAsignado has a name that does not match its property. The validation handler for the person-access dialog declares a local data context in PascalCase, named like the window's own DC, even though the comment says it is a separate context. A configuration read spells out the full static-call form instead of the extension-method style. Please tidy these so the names say what they hold. There should be no change in behaviour.

The property GrupoTrabajadorAsignado is backed by a private field called _GrupoAsignado. The property just above it is ListaGrupos, backed by _ListaGrupos, so here the field name is the only one that does not mirror its property. A reader searching for the backing store of GrupoTrabajadorAsignado would not find it by name. I'll rename the field to _GrupoTrabajadorAsignado and change the getter and setter to use it. The field is private, so nothing outside the class can reach it. I still need to check that nothing else inside the class uses the old field name directly.

The bigger readability problem is in DialogoAccesosPersona_OnAceptar. It opens its own BDDataContext in a using declaration and calls it DC. The comment above it says the validation queries deliberately avoid the window's DC. Using the same name for the local hides the window-level member inside this method, and that works against what the comment is warning about. A reader sees DC passed to ValidarTelefonoParaAccesos and can reasonably think it is the shared context. I'll rename the local to dc, which is lower case like a normal local. Then I'll update the four calls that validate TelefonoFijo, TelefonoMovil, TelefonoTrabajo and TelefonoAdicional. Each one passes the context as its first argument. The using declaration stays, so the context is still disposed when the method returns. The early-return behaviour stays too: the first failing phone shows one error and the method returns false.

I'm not renaming the window's DC, and I'm not switching the validation over to it. Either would change which context the queries run in, and this is meant to be a rename only. If I miss one of the four call sites, it would silently bind to the outer DC instead of failing to compile, because that name still resolves. So I have to go through all four carefully, not trust the compiler to catch it.

In the grupos-presencia block, the module configuration is read with PAComun.ExtensionBD.LeerConfiguracion(m). The name ExtensionBD suggests LeerConfiguracion is an extension method, so m.LeerConfiguracion() should resolve to the same method. That only works if PAComun is in scope for extension lookup and the method really is declared with this on its first parameter. I'll confirm both before making the change. The cast to Configuracion_ModuloAccesos and the null and UtilizarGruposPresencia checks stay as they are. I'm leaving DC.PGT_Modulos.First(x => x.ID == 10001) and the null check after it alone. First throws rather than returning null, so that check looks like it never triggers, but changing it would be a behaviour change and belongs in a separate piece of work.

Sibling files in the module get the same kind of cleanup at the same time. Lambda parameters named @as and eb become f. A cursor local becomes cursorActual, and a form variable gets a name that matches the form it holds. A redundant (object) cast before a format argument is dropped. In the lector query, the (object) cast before LeerConfiguracion(r) is removed, and that call keeps its static ExtensionBD form there. None of these change what the code does.

There is no new behaviour to test, so the check is that the project builds and that behaviour is unchanged. When one of a person's access phones duplicates another person's, the dialog should still show the matching error with that person's NombreCompleto and refuse to accept. When the module configuration has UtilizarGruposPresencia on, the responsable-de-grupo section should still appear. GrupoTrabajadorAsignado should still round-trip the value assigned to it.